When a rate plan has several rates derived from the same parent rate, only the first derived rate gets its own seasons looked up. The others are priced without their seasons, so stays come out wrong. Every derived rate should be priced from its own seasons.

Today the derived-season lookup, which runs getRateSeasonInfo(derivedrateId), sits inside the branch that queries and caches the parent rateId's seasons in HTSeasonObjects. That branch runs only when the parent's seasons are not yet cached. So the first derived row of parent 4071 gets its seasons. A second derived row of the same parent skips the lookup, and rowsDerivedSeason probably keeps the previous row's value or stays unset.

The fix is to end the parent-caching branch before the derivedrateId > 0 check, so the lookup runs for every derived row whether or not the parent was cached. This leaves the storing of derived seasons as it is: oldDerivedrateID is set once and never reset, so only the first derived id is cached. That still deserves a separate look, and I'll update the comment to say so. A test should price plan 4001, which has two rates derived from 4071. It should check that the permutation has all nine rows and that the best rate is the derived one, each night at 90.